Three report endpoints run without any page-permission check. Deleting a sensor counter or stopwatch, and exporting the case list to Excel through caseListToExcel, all work for any caller, even one without a session. Deleting a counter or stopwatch should require access to the BPM case details page. The case list export should require access to at least one of the pages that show case lists: monitoring, my case list, my reports, analytics or admin queries. A request to caseListToExcel with no session should get an Unauthorized response.

Right now DeleteCounter and DeleteDeleteStopWatch pass the id straight to _reportsFacade with no credential lookup. DetailsToExcel is marked AllowAnonymous. It does fetch the credential through _authenticationService.GetCurrentCredential, but it never validates it before building the export. Other actions in this controller probably already follow the pattern of an AuthorizedPages attribute plus a call to _authorizationFacade using MethodBase.GetCurrentMethod(), so I'll use the same pattern here rather than invent a separate check.

The two delete actions belong to the case details view, so each gets Oem_BpmCaseDetails and the single-page ValidatePageAuthorization. The export is reachable from several screens, so requiring one page would lock out users who legitimately reach it from another. For that action I list all five pages and call ValidatePageAuthorizationAny, so holding any one of them is enough. I'm leaving AllowAnonymous on DetailsToExcel as it is. I still need to confirm that with that attribute present, the validation call rejects a missing credential and the response comes back as Unauthorized. The check runs before the user GUID is parsed, so a caller without access never reaches that parsing or the export itself.

For tests, I'll extend the existing R69 export test. After the successful export, it will post the form to rest/Reports/caseListToExcel with no session, with filters set to "{}" and the admin GUID as user, and assert the status is Unauthorized. The delete endpoints would ideally get a similar no-session check too.